When a data-service write method (insert, update or delete) fails at the point where changes are committed to the database, the caller never learns about it. The failure is logged, but the method still returns the state it built before saving, which can report success. A client can therefore believe a record was written when it was not. Every write method in the data service should report a failed save in the state it returns, the same way it already reports an exception thrown during the operation itself. The error should still be logged as it is today.

Each write method in this file follows the same shape. It does its work in a try block and builds an ObjectState. If the work throws, the catch calls Error and replaces state with new ObjectState(ex). The finally block calls Save() and then Close(MethodInfo.GetCurrentMethod(), false), and the method returns state. Save calls m_entity.SaveChanges() and then AcceptAllChanges(), but only when m_keepAlive is off. If either call throws, Save catches the exception, calls Error("Save", e), and stops there. Nothing reaches the returned state.

The root cause is that Save has no way to affect what the caller returns. The data context needs an explicit save, so SaveChanges is where constraint violations and concurrency conflicts actually show up. Those are exactly the failures the client most needs to see, and today they are silently swallowed.

One option is to let Save rethrow. That would skip Close and send an unhandled exception out of every write method, which breaks the contract that these methods return an ObjectState. Another option is to have Save return an ObjectState and make each caller merge it into its own, but that repeats merge logic at every call site. I would rather have Save take the caller's state by reference and overwrite it with new Business.ObjectState(e) when saving fails. The call sites stay a single line, and the failure is represented the same way the catch blocks already represent one. Assigning to the parameter inside the finally is fine because state is a local, and the return comes after the finally block.

On edge cases: if the operation already failed and the save also throws, the save error replaces the earlier state. The earlier error has been logged already, and the returned state still reports a failure, so I accept that. With keep-alive on, Save does nothing, state is left untouched, and pending changes stay in the context as they do now. A save failure still goes through Error("Save", e) first, so logging does not change. Close still runs after Save in the same order.

Because Save's signature changes, every caller has to change with it. That covers each finally block in this file and the matching blocks in the other data-service files, whatever their local is called: state, output, _doRes or result. I also need to update comments that say a save error is only reported and not rethrown, since that stops being true. The comments in the other files claiming Save can throw out of the method also deserve a look. Those claims probably are not right given Save's own catch, but I should check before editing them. Any other Save caller I have not reached will surface as a compile error, which makes the sweep easy to verify.

A test should make SaveChanges throw with keep-alive off and assert three things: the method returns a state built from that exception, Error is logged, and Close still runs. A second test should turn keep-alive on and confirm that the state from the operation comes back unchanged. A third should confirm that a normal successful save still returns the success state.